Generated PDFs that embed or reference TrueType fonts come out broken. The font dictionaries are missing the entries a reader needs (FontDescriptor, FirstChar, LastChar, Widths). Base font names lose their Bold, Italic or BoldItalic suffix. The Japanese CID font carries no proper CIDSystemInfo. The Panose string and escaped name characters are malformed. On top of that, measured widths are wrong for characters outside plain ASCII. Text then renders with the wrong font or with the wrong spacing. I want these font objects written with correct PDF names and values, and characters measured as they will be encoded.

Almost every PDF name and literal in this font class comes from a call to EvoPdf.ViewerPreferences.DecryptString with an empty string as input, and only the numeric argument differs. That covers the dictionary keys, the style suffixes, the Panose pieces, the name-escape format, the Shift-JIS encoding table and the "Symbol" comparison. With empty input there is nothing meaningful to turn into a key. Keys, AddFlags, AddLastCharEntry and MarkModified therefore test ContainsName against, and Add under, names that are not FontDescriptor, FirstChar, LastChar and Widths. The three style branches also use the same call with the same arguments, so they cannot differ from each other.

I'll write the real literals directly, since these are fixed PDF names and there is no reason to compute them. The dictionary keys become "FontDescriptor", "FirstChar", "LastChar" and "Widths". The base font suffixes become ",BoldItalic", ",Bold" and ",Italic". The name escape becomes "#{0:X2}", so a non-alphanumeric byte is written as # plus two hex digits. The encoding table gets an empty first slot followed by the four 90ms/90msp RKSJ H and V names. BuildPanose starts from "0000", appends FamilyType, SerifStyle and Weight as X2 hex, adds "09" for monospaced fonts or "03" otherwise, and ends with twelve zeros, which gives a 24-character string. The WinAnsi encoding is set only when the font is neither Shift-JIS nor named "Symbol".

The CID font path in AddCidFontEntries also writes its fields through property-style assignments such as Format, Printing, Navigation, Copies and Duplex. I'll switch these to the set_ methods on PreferencesDictionary and PreferenceEntry, which the CJK font code is also being switched to, so both paths build those objects the same way. In that method CIDSystemInfo becomes Registry "Adobe", Ordering "Japan1" and Supplement 2, which is the usual triple for Shift-JIS Japanese. The exception message thrown earlier in that method keeps its current form for now.

GetCharWidth has a separate bug. It subtracts TableFirstChar from the raw UTF-16 code, but the Widths table is indexed by byte code under WinAnsi. Any character whose Unicode value differs from its WinAnsi byte, such as typographic quotes or the euro sign, either reads the wrong width or falls outside the table and gets 0. I'll map the character through FontBase.ToWinAnsi first. I still need to check how that helper treats characters that have no WinAnsi code, so they land out of range rather than on an unrelated slot. The existing range check against Widths().Length stays as it is.

Beyond this class, the neighbouring code has the same empty-name problem: the reader's trailer handling (Root, Prev, Size, startxref, %%EOF) and the page class (Rotate, Resources). Those are being fixed alongside. I should also look at whether any caller relies on encodingNames having exactly five entries, with index 0 meaning no CMap.

Tests should pin down the following. A generated TrueType font dictionary contains /FontDescriptor, /FirstChar, /LastChar and /Widths, and each is added only once when the method runs again. Bold, italic and bold-italic fonts produce the matching BaseFont suffix. A font name with a space is written with #20. The Panose string is 24 hex characters with 09 or 03 in the right place. A Shift-JIS font gets Adobe/Japan1/2. Finally, GetCharWidth for a character like the euro sign returns the width stored at its WinAnsi slot rather than 0.